The UI tests repeat the same steps in several places: finding the thumb menu's list and tapping a tile by name, and firing a view's tap gesture to press a bottom tab or a label. Each test class has its own private copy, or inlines the steps, and the copies have drifted (some expect exactly one gesture recognizer, others take the first). I want one shared way to do both, so a layout change is fixed once and the tests read as intent.

Today, in this test class, ThumbMenuTileOpensItsPage and SearchFindsVideosByDescriptionAndPlaysTheOneTapped each dig through the page the same way. They find the Grid named "thimbNavGridView" (the spelling is odd, but it is the element name the lookup depends on), take its single BottomBar child, find the ListView "thumbNavListView", pick the ThumbNav whose Name matches, and pass it to Ui.TapRow. BottomTabOpensThePageItNames casts tabItem5Layout's only gesture recognizer to TapGestureRecognizer and calls SendTapped. Other test classes hold near-identical private TapMenuTile, TapTab and Tap helpers. The tab variants differ: some call GestureRecognizers.Single(), others First(). So a change to the bottom bar or to how tabs take taps would break tests in several places, each in its own way.

I'll add TapMenuTile(page, tile) and Tap(view) to the shared Ui helper, next to TapRow and WaitForPage. Then I'll delete the private copies and point every caller at Ui. Callers still pass the named StackLayout or Label, or a child of wrapLayout, so the lookup stays visible in each test and only the gesture plumbing moves. I still have to choose between First and Single in the shared Tap. Single would catch a view that gains a second recognizer, but it could break callers that only ever needed the first, so I'll check the tabs and labels involved before I choose. No test needs new assertions. Success is that the existing menu, tab, search, badge, belt and profile tests still reach the same pages and dialogs as before.